The home screen's view model refers to the shared data source through a short `DataManager` qualifier. With the new article-label, label-listing and consumption-voucher work being added to the UI project, that short name probably no longer resolves to the core data manager from inside the home view model's namespace, so the project risks not building. The home screen must keep behaving as it does now: switching company and sub-unit, loading their settings, refreshing the title bar, and clearing the cached article lists.

Today the home view model reaches the shared state as `DataManager.DataSource.Instance`. It calls `SetWMFirma` and `SetWMSubunitate` with the dialog's choices, then calls `LoadSettings` with both current codes, then `RefreshTitleBar`, and then clears `Articles`, `ArticleAdministrations` and `AccountingTypes`. `RefreshTitleBar` reads `CurrentWMFirma?.Denumire`, falling back to "Inventory Mobile", and `CurrentSubunitate?.ToString()`. The bare `DataManager` name depends on how C# looks up names from `RenteRio.InventoryMobile.UI.ViewModels.Home`. That lookup checks enclosing namespaces before using directives, so anything named `DataManager` that arrives in a closer scope through the other changes would take over the name. I infer that is the cause, and I still need to check which new name collides.

The fix is to write `Core.DataManager.DataSource`. From inside `RenteRio.InventoryMobile...`, `Core` resolves through the enclosing `RenteRio.InventoryMobile` namespace, so the qualifier points at `RenteRio.InventoryMobile.Core.DataManager` as long as no closer UI namespace also declares a `Core`. The new view models take the other route: they import `RenteRio.InventoryMobile.Core.DataManager` and call `DataSource.Instance` directly. I keep the qualified form here because it is a mechanical edit of a few call sites and brings no extra names into scope. I change every occurrence in this file, including the two in `RefreshTitleBar`. Other files that still use a bare `DataManager.` qualifier probably need the same check.

No behavior changes. The order stays company first, then sub-unit, then settings, and the title refreshes only after the settings load succeeds. A test should confirm the project builds. It should also check that choosing a company updates `CompanyName` and `SubTitle` and empties the three cached lists, and that a failed `LoadSettings` leaves the old title in place.